The SQL Server builder test covers relative date bounds only weakly. It calls BuildGetRelativeBoundsString for the previous month with the "TODAY" anchor and checks only that the output parses as T‑SQL. That would still pass if the bounds came out wrong. The test should pin the exact start and end expressions for the previous month anchored to "NOW".

Today the test builds the previous-month bounds with RelativeDateRange.Month, RelativeDatePeriod.Previous, an offset of 0 and the anchor "TODAY". It then asserts that ParseTsql reports no errors. A parse check only shows the SQL is well formed. It does not show that the window starts at the first day of last month and ends one second before the current month starts. A wrong month offset or a missing DATEADD(SECOND, -1, …) would slip through.

I want an exact-string assertion, like the CONTAINS and SUM checks just above it in the same test. The expected text is a SELECT that returns StartDate as DATEADD(MONTH, (DATEDIFF(MONTH, 0, GETDATE()) + -1), 0). It returns EndDate as one second before DATEADD(MONTH, (DATEDIFF(MONTH, 0, GETDATE()) + 0), 0). I switch the anchor to "NOW" because that is the case whose output is GETDATE() in this expected string. Whether "TODAY" produces different SQL still needs a look, and it probably deserves its own assertion later. The literal must match spacing and the "+ -1" form exactly, so a formatting change in the builder would break this test on purpose.